Two listing operations in the manager throw when they should handle an empty state. If no user is logged in, removing a favourite crashes after the server reports success. A successful search that finds no match throws instead of leaving the listing null. Both should complete without exceptions.

When the server returns SUCCESS, the remove-favourite method calls FavoriteListings.RemoveAll. FavoriteListings is null whenever nobody is logged in, so calling this after logout throws even though the server call succeeded. I'll guard the local removal with a null check. With no cached list there is nothing to remove locally, so skipping that step is correct. The method then returns removeFavoriteResult unchanged. Creating an empty list instead would invent login state that doesn't exist, so I'm not doing that.

The lookup method calls listings.First() after the early return on failure. A successful search with no match therefore throws. FirstOrDefault leaves listing null, which appears to be what callers expect for "not found." Callers that dereference listing without checking for null probably need a look. Tests should pin down both cases: removing a favourite while logged out returns SUCCESS without throwing, and an empty successful search yields a null listing along with the original result.